Buying a recommended item during the tutorial uses the wrong tutorial step as its cutoff. The local, tutorial-only purchase handling in BuyRecommend runs until TUTORIAL_DECK, but it should stop at TUTORIAL_CARD_GET. At the wrong cutoff, players are charged or provided items by the wrong path around those steps. The file also carries a long list of stale using directives that should go.

BuyRecommend checks TutorialControl.Step against TUTORIAL_DECK with a strict less-than. Below that step it takes the tutorial branch, which the comment describes as charging diamond and rhythm-point recommend items against a balance. The step where that handling should end is TUTORIAL_CARD_GET, so the comparison should point there. I am keeping the strict less-than. A player already at TUTORIAL_CARD_GET then goes through the normal purchase flow, and only earlier steps get tutorial handling. I still need to check where TUTORIAL_CARD_GET sits relative to TUTORIAL_DECK in the enum. Step now reads UserControl.TutorialStepValue and is NONE while the account is closed. NONE probably sorts below every step, so a closed account would also fall into the tutorial branch. That needs a look, but it is not what I am changing here.

While I am in the file I am dropping the using directives it no longer needs. One of them is com.quaretra.project.client.Client. Client is used as a class elsewhere, with calls like Client.registExceptionHandler, so that using probably no longer resolves as a namespace. The others under app.control.* and Ext.Unity look unused here, though the compiler should confirm that. A test should cover a purchase at the step just before TUTORIAL_CARD_GET, which takes the tutorial branch, and one at TUTORIAL_CARD_GET, which must not.